When a chord is played around a number whose flags are wrong, so that two or more hidden mines are revealed at once, the game seems to record more than one loss. One game lost should count as exactly one defeat in the stats.

When a revealed tile is a mine, the reveal path calls RevealTile and then always starts a new Detonate coroutine. A chord reveals every unflagged neighbour, so if several of them are mines, Detonate probably starts once per mine, and each run likely records a loss. My fix is to start the detonation only while m_State is not already exploded. The mine tile itself is still revealed each time. This only works if Detonate sets the exploded state before its first yield, so I still need to check that. Guarding where the coroutine starts is smaller than trying to make Detonate re-entrant.

The test extends the existing chord test. It picks a revealed tile with at least two mines nearby and enough safe covered neighbours to cover that count. It clears any flags already around it, flags only safe tiles, and then taps the tile twice to chord. It then asserts that the globe is exploded and that Stats(s).games equals 1.